In the weighting calculator, a sensor whose temperature no fan lowers ends up with a row maximum of zero or below. Today the percentage step then produces infinity, NaN or sign-flipped weightings for that row. Such a sensor's row should instead come out as all zeros, in both calculation passes, so the outcome dialog stays meaningful.

Right now the calculator fills tempFanData from fan1Data through fan8Data for each sensor row and takes getTheMax as maxFanTemp[i]. The percentage step then divides each entry by that maximum. The existing comment already admits that a zero or negative divisor yields infinity, NaN or flipped signs. A non-positive maximum means no fan reduces that sensor, so a weighting of 0 for every fan is the honest answer. I would rather zero the row's fan data right where the maximum is computed than add a special case inside the division loop. Then the percentage step passes zeros through without ever dividing by the bad maximum, provided it skips that row. I still need to confirm it does. The same maximum computation happens a second time further down, in the pass that runs after some fans are adjusted, so the same guard goes there too.

The tests should pin two cases. In the first, sensor 2 is hotter with each fan than with all fans on, which leaves a negative maximum and a row of "0 0". In the second, a zero sound level for fan 1 zeroes its column. Sensor 2 is then left with only fan 2's negative weighting, so its row should also read 0 in the second pass, while sensor 1 shows 0 and 100.